The boss test scenes build their enemy bodies with their own private helper: a box collider tagged "Enemy" on the Enemy layer. The enemy test scenes already have nearly the same helper. The Spider scene even patches its collider centre by hand so the box stands on the ground. That copy can drift from how the other enemies are built. I want the boss, UFO and spider bodies built the same way as every other enemy body in the tests, so there is one place that defines what an enemy body is.

Right now BossScenes has a private Body(name, size). It makes a GameObject tagged "Enemy", puts it on CollisionLayer.Enemy, and adds a BoxCollider of the given size with its centre left at the default. Boss and UFO use it as is. Spider then sets its collider centre to (0, 0.4, 0), half its 0.8 height, so the box stands on its feet. EnemyScenes holds a private Body(name, feet, size), described as a box of the size standing at feet with the same tag and layer. Its sibling Puff is also private. Other test scene files are being folded onto shared builders in the same way, so this duplicate belongs in that cleanup.

I'll make EnemyScenes.Body and Puff public with short summaries, delete the copy in BossScenes, and call EnemyScenes.Body with feet at Vector3.zero for all three. For Spider that probably makes the hand-set 0.4 centre unnecessary, because the shared helper stands the box on its feet. That needs a check against the helper's body: it has to put the centre at half the height for a 0.8 box.

The edge case is Boss and UFO. Until now their 2 × 1 × 1 boxes were centred on the transform. If the shared helper raises the box by half its height, their colliders move up by 0.5. Any boss or UFO test that depends on where the collider sits, such as a grab, a hit or the beam reaching the player, needs a look. The tests should still find all three bodies tagged "Enemy" on the Enemy layer, and the spider's box should still rest on the ground.